In the UI tests, the helper that picks an object for the editor returns as soon as the editor page is shown again, before the editor has actually taken the pick. The next step in a booking can then race it. Choosing an object should return only once the editor holds it, for every kind of object.

Today Choose<T> taps the editor's button, searches the number on the ObjectSelectionPage, taps the first match and then only waits for EditErfassungPage to be shown again. The editor probably applies the selection asynchronously after navigating back. So a caller that goes straight on to pick a cost type or cost centre can get ahead of it. The MainScreenTests work around this by following each call with their own Until on PRO_ID. A new editor test that books an order and a project, each with a cost type, an optional cost centre, Faktura and hours, would have to repeat that after every pick.

I'll have Choose take a Func<bool> and end with Until(taken, "<number> taken"), which also gives a readable message on timeout. Making the condition required means no caller can forget it. What "taken" means differs by type: PRO_ID, ObjectPretty, Kostenart or Kostenstelle. That is why I pass a predicate rather than try to derive one inside the helper. The existing callers fold their Until into the new argument. The new test should pin down that both bookings end up, locally and in the cloud rows, with the chosen order or project, cost type, cost centre, Faktura and hours.